Pressing Back from a page such as Help does not bring back the page that opened it. The view is taken off the back stack, but the screen only changes when that view is an upload screen. Back should always show the page the user came from, for every page type.

The back handler pops the top entry of _Workspace.ViewStack and returns true whenever something was popped. The only place it sets _Workspace.Content is inside the branch for UploadViewModel. So when the popped view is a login, help or email setup view, the entry is lost from the stack and the current page stays on screen. The comment saying it returns true "whatever its type" hides this gap. The fix is to assign _Workspace.Content right after the pop, before the type check, so every popped view is shown. The upload-specific logic stays as it is: resume a paused upload only when SecondsLeft is 0, or start an idle one unless StartPaused is set.

A test should set a LoginViewModel as content and switch to a HelpViewModel through SiteService.ChangeView. After running help's BackCommand, the content should be that same login instance. I also update the return comment to match.